The tests for signing in when the account is already active on another device only check what happens when the user declines to move the session. Nothing confirms the path people actually choose: agreeing to move the sign-in to this device. The test should show that agreeing completes the login here, stores the new access token, and tells the app that a login has happened.

The current test, SignInFromAnotherDeviceSwitchesOnlyWhenTheUserAgrees, has the server answer the OTP verification with a 429 carrying "Signed in on another device" and a switch token "switch-1". The yes/no dialog returns No, and the test checks four things: MobileLogin returns an empty string, only the /api/verifyotp request is sent, DorriVoConstant.Accesstoken stays null, and GetUserProfile is never called. That proves nothing happens after a refusal, but the acceptance branch, which is where real work is done, has no test. Since no production code changes, I am pinning existing behaviour. I am not fixing anything.

I am rewriting the test around DialogResult.Yes and renaming it to match. The fake server gets three replies in order. First, a 200 for the GetOTPMethod call, which I make first because MobileLogin probably relies on state it sets up. Then the 429 with the switch token. Then a 200 with jwt "access-2" and refToken "refresh-2". MobileLogin should still return an empty string. The last request should go to /api/login/switch, and its JSON body should carry "switch-1" as the token. The access token should end up as "access-2". I also register a Messenger listener for LoginDto and assert that the announced DTO has LoginFlow set, so the rest of the app learns about the login. One edge case: the messenger registration is tied to the test instance, so it probably needs cleanup to avoid leaking between tests.